The main menu controller is hard to read and review. It is full of redundant casts, such as explicit bool conversions on Unity objects, casts to UnityEngine.Object before reading a name, and a cast to System.Array before reading a length. Its locals and parameters have meaningless names like num, num3, vector, array, flag and val. Position updates go through extra temporaries. I want the file tidied so its intent is obvious. Nothing may change for players: the menu buttons, sounds, animation targets and timings must stay exactly as they are.

MainMenuAI drives the title screen. Start sets up the chirp array, the camera and the sun, then schedules the title slide and the clouds. Update eases the menu object's x toward 240, or holds it at 800 while options are shown. On a mouse press it takes the first collider from an OverlapSphere of radius 5 around the pointer and dispatches on the collider's transform name: "play", "options" or "quit". It also lerps the sun's y toward 871.63. The logic is fine. The trouble is how it is written. Null checks are spelled as (bool)_sun, names are read through ((UnityEngine.Object)collider.transform).name, and the hit count is ((System.Array)array).Length. The chirp array is built from (object[])new object[4]. Where these forms come from is unclear, but none of them add meaning.

My plan is a pure readability pass and nothing more. UnityEngine.Object already has an implicit bool conversion, so if (_sun), if (_cam), if (memoryText) and the others test the same thing as the cast versions. Reading transform.name directly goes through the same property. An array's Length is the same whether or not it is cast to System.Array. Mathf.Floor takes a float, so the int returned by Random.Range(0, chirps.length) converts implicitly, and dropping the (float) cast leaves the chosen index unchanged.

Next come the names. In Update I rename vector to pointer, array to hits and collider to hit. The rolls become choice in doHammerSound, roll in random_chirp and animal in do_animalSound. In set_showingOptions, val becomes showing, and the local flag that always holds true goes away. Comparing val == true is the same as testing showing. I considered adding named constants for 240, 800 and 871.63. I am leaving them as literals because the comments next to them already explain them, and this pass is about clarity without moving values around.

The position writes need one careful look. Today the code computes the Lerp into num, copies transform.position, sets x and writes it back. I fold the Lerp directly into the assignment on the copied vector. The Lerp still reads transform.position.x before anything is written back, so the result is identical. The same holds for the sun's y. The 800 case assigns an int literal to a float field, which converts implicitly as it does now. I also drop base. from transform, since it resolves to the same component.

The risk is small but real in one place. Renaming the parameter of a public virtual method, set_showingOptions, breaks any caller that passes it as a named argument. C# probably has none of these, and UnityScript or SendMessage callers pass arguments by position. Still, I need to search the project for callers and overrides before changing it. Other methods keep their signatures. Only locals change inside them, so nothing outside the file should be affected.

A test should confirm that behaviour is unchanged. Clicking the "play", "options" and "quit" colliders should trigger the same actions. The menu object should settle at x 240 and jump to 800 while options show. The sun should approach y 871.63. set_showingOptions(true) should hide _birdMenuGroup and set the flag, and false should restore it. The chirp and animal picks should still use the same index ranges. Manually running the title scene with and without a titleScreen-tagged object should confirm the unchanged startup path too.